When XML generation or parsing fails in the project data model, the ApplicationException that is rethrown loses the exception that actually went wrong. The InnerException is often null and the original stack trace is gone. Wrapped errors should keep the caught exception so failures can be diagnosed.

Both catch blocks here, the XML getter that uses RES_ErrGetResourceXML and the parser that uses RES_ErrParseResourceXML, build a new ApplicationException. They pass exc.InnerException as its inner exception. So the exception actually caught is discarded. If it had no inner exception, the chain ends at the wrapper with a null inner exception. Only its Message survives, copied into the wrapper's text. Its type and stack trace are lost. The fix is to pass exc itself. The message text stays as it is: prefix, localized resource string, a newline, then exc.Message. The only difference is the chain.

The same pattern appears in the task, predecessor-link, assignment and project classes, in the PDS extension handlers and in LinkerOptionsManager. Those all need the same one-argument change. Other catch blocks in the project probably still need a check too. A test should force a parse failure with malformed XML. It should then assert that the thrown ApplicationException's InnerException is the original exception, not null and not that exception's own inner one.